In the key settings, when a key uses function 6 (Preset Recall, with fewer than 30 targets) or function 10 (Bus Send, with fewer than 28 targets), picking a target past the gap in the list saves the wrong target. Two entries are left out of the shown list, but the saved value lands two below the picked one instead of two above. Saved targets should match what the user picked, and reopening the key should show that same pick.

The shown list for these two cases leaves out two entries, so for function 6 shown positions from 20 onward stand for stored targets two higher, and the same holds for function 10 from shown 18 onward. Today `Set_Key_Des_Select_Index` does the opposite: it subtracts 2 past the gap, so choosing shown 22 under function 6 stores 20. The getter adds 2 to any stored value above 19 (or 17), which undoes the setter's shift only for shown indexes above 21 (or 19). The round trip therefore looks right in the UI for those picks, and that hides the bug. But the stored value, which is probably what gets sent to the device, points two targets too low. It can even land on the hidden entries. The doc comment describes the same wrong direction.

I'll flip both sides together so they stay inverse, which the getter comment demands. The setter adds 2 for shown indexes above 19 (or 17). The getter subtracts 2 only for stored values above 21 (or 19). Those thresholds are the setter's thresholds plus the shift, so every shown index maps back to itself. I'll also correct the summary to say the shift is upward, with shown 20 storing 22. Tests should cover shown 19 → 19, shown 20 → 22 and back for function 6, shown 17 → 17 and 18 → 20 and back for function 10, and the unshifted path when the target counts reach 30 or 28. Stored 20 or 21 (or 18 or 19) can no longer come from the setter. Still, I'd check what a value loaded from the device in that range displays.